In the opportunity queries, the search by creator and the overdue-tracking lookup keep their intermediate lists in variables named `result1`, right beside a `result`. The two names are nearly the same and say nothing about what each list holds, so readers easily mix up the loaded set and the filtered one. The wanted outcome is locals whose names state their contents. The queries, the filtering and the results must behave exactly as they do now.

Two methods load opportunities in two steps. The first loads every `Opportunity` for a `createrID` into `result1`. It then lower-cases and filters in memory on `CorpName`, `OpportunityID` and `OpportunityDesc` into `result`. The second loads the opportunities with `Status == "Tracking"` for `operatorID` into `result1`. It keeps those with no `NextPlanTime` or a `NextPlanTime` date before today. In both methods `result1` and `result` differ by one character and hide which list is which. The comments already explain the intent, so the names are what jar.

I'm renaming only. The first method's list becomes `creatorOpportunities` and the second's becomes `tracking`. `result` stays as is, because it is what gets returned. I could merge the load and the filter into one expression, but I don't want to. The comments say the in-memory step is deliberate, and merging would blur the very split they describe. The same kind of rename is going into the customer overdue query (`tracking`), the plan-time check (`withPlanTime`) and the group-membership lookup (`memberships`), so the naming stays consistent across these spots.

Each rename has to cover every use inside its own method, both the declaration and the `.Where` that reads it. Each variable lives only inside its own method, so nothing outside the method can see it. The compiler will catch any use I miss. Behaviour does not change, so existing tests should pass untouched. A useful test pins the case-insensitive match, matching on another field when one is null or empty, and the rule that a follow-up dated today is not listed while one dated yesterday is.